With IGST checked, an item's combined tax rate gets rounded to a whole number. A 2.5% CGST plus 2.5% SGST item becomes 5%, but halves summing to a fraction lose their fractional part. IGST should carry the exact sum so the tax and slab totals come out right.

In itemrates, when IGST_Check is checked, getigstperc is set to the decimal sum of getcgstperc and getsgstperc. It is then passed through ToString("0") and parsed back, and that step rounds it to a whole number. Whenever the two halves add up to a fraction, for example 0.125 plus 0.125 (probably rare in practice), the IGST rate drifts from the real rate. Any slab total keyed on it in Discperc would also miss or go to the wrong slab. The summary comment even calls this out as a "whole-number rate".

The fix is to drop that round-trip and keep the plain decimal sum. The comment should say "one rate" rather than promising a whole number. I could instead format the value the way the CGST/SGST strings are formatted, with no trailing zeros. But getigstperc is a decimal, and how it is later compared against Discperc still needs a look. If that comparison is string-based, "3.0" against "3" could matter.

A test should check three cases with IGST checked. Halves of 2.5 and 2.5 should give 5. Halves of 1.5 and 1.5 should give 3, and halves of 0.125 and 0.125 should give 0.25, not a rounded value. In all cases CGST and SGST should still be reset to "0".